When the store return-PO item validation is asked for a batch item with a bin filter, the filter arrives as a bin code such as "RP54-A1". The controller currently treats that value as a number, so a real bin code either breaks the request or fails to narrow the offer. A user returning stock from one bin should see only the batches sitting in that bin. They should not see every bin in the warehouse, and they should not get an error. An empty filter or "-1" should still mean "no bin filter", as it does today.

Today the ValidateItem path for store returns accepts binCodeFilter and distNumberFilter. It first decides whether any filter is active. It then builds the batch sub-lines through conn.DIBatches() with a WithFilter callback. In both the "is any filter active" check and the two places that apply the bin filter, it calls Convert.ToInt32(binCodeFilter). It then passes the result straight to filter.ByBin, which treats the string as a bin AbsEntry. The client, however, sends the human bin code. For a value like "RP54-A1", Convert.ToInt32 throws a FormatException, so the request fails instead of returning filtered sub-lines.

The fix is to stop parsing the filter as an integer. The "no filter" sentinel check becomes a plain string comparison against "-1", so it no longer depends on parsing. To apply the filter, I resolve the code to a bin with conn.Locations().ByBinCode(binCodeFilter).FindBusinessItem() and pass that item's header AbsEntry to ByBin. I could try to parse first and fall back to a lookup, but that would keep two meanings for one parameter. A numeric-looking code could then be mistaken for an AbsEntry. Treating the value as a code everywhere is clearer. There are two application sites: the initial batch query and the per-DistNumber sub-line query. Both need the same lookup, or the sub-lines would drift from the header rows.

One edge case is an unknown bin code. The lookup returns null, and I skip ByBin rather than dereference null. That means an unknown code does not restrict the result at all. The outer "filter active" condition still sees a non-empty, non-"-1" value. That fits how the code already behaves today: the condition only looks at the raw parameter. A whitespace or empty filter and "-1" keep meaning "all bins". I should also check whether other callers of this endpoint still send a numeric AbsEntry. If they do, they would now need to send the code instead.

The test sets up a bin-activated warehouse RP54 with bins RP54-A1 and RP54-A2. It adds a batch item RP54-B whose lot RP54-L1 has 3 units in A1 and 2 in A2. It calls ValidateItem with binCodeFilter=RP54-A1 and an empty distNumberFilter. It asserts an OK status, and that the distinct DistNumber|Location pairs in the SubLines are exactly "RP54-L1|RP54-A1". This pins down both that a code no longer errors and that the other bin is excluded.